LedgerMaster_main declares eight of its ByRef parameters, from myform to LoginOperator, with no type. That leaves them implicitly Object, which the compiler flags once implicit typing is not allowed. Give every parameter an explicit type and leave behaviour unchanged for callers.

Today LedgerMaster_main in Module2 takes myform, constring, UseReportDateUniv, cddt1, cddt2, DispStack, DispRecord and LoginOperator as ByRef with no As clause. VB therefore types them as Object implicitly. Only the two optional strings, RptMenuPath and RptLegend, have a declared type. That kind of untyped declaration produces warnings, or errors under stricter options. Similar parameters elsewhere in the project are being typed the same way, such as P_Date in Sk_DuplicateDate and kpno in the kmdl310308 readers.

I'm writing As Object on each of them rather than guessing narrower types like String or Date. That keeps the meaning exactly as it is: late binding inside the body, and ByRef write-back to whatever callers pass. A narrower type could break callers that pass variants or force conversions on ByRef arguments. The body stays untouched. The return type is still undeclared and should probably get a look under the same option. For a test, I'd compile cleanly and run a ledger report through the existing callers to confirm it works as before.